Packets whose body is longer than the receive buffer never complete on the TCP connection, and the stream stalls. The same limit applies when a recorded file is played back. Every packet that the 16-bit body length can describe needs to be received whole.

Right now TCP.Update reads into packetData, which is 65536/2 bytes. Each read is capped at packetData.Length minus tail. The loop then parses packets while at least 4 bytes sit past head. The existing comment already admits the flaw: a packet longer than the buffer can never complete, so the connection hangs waiting for bytes it has no room to store. The length field is 16 bits, so the largest packet is 65535 body bytes plus the 4-byte header. I am sizing the buffer to exactly that instead of picking another round number. Chunking large packets into a separate accumulator would be more machinery than the fixed bound needs.

The capacity guarantee only holds if the partial packet is moved to the front of the buffer before the next read. I still need to confirm that the move logic handles that case. FileConnection has the same 32768 limit, so it gets the same size. Its end-of-file handling should also log any exception that is not the end of stream, and close the reader. A test should feed a packet with a 65535-byte body in small chunks and check that it arrives intact.